The storage service carries duplicated magic numbers and leftover clutter. The mebibyte factor is written several ways: a nested holder class, a local constant, and an inline 1024 * 1024. The 128 MiB reserve limits are spelled as arithmetic even though named values for them already exist. Crypto sizes appear as bare 32, 12 and 16. There are also unused locals and deconstruction names, a port number interpolated into a constant string, and doc comments that point to an internal message box name. I want this tidied with no change in behaviour or in any user-visible text.

The class already declares ReserveGrowThreshold, ReserveGrowStep and FreeSpaceMargin, each 134217728, which is 128 MiB. Next to them sits a private nested static class, DataCodec, whose only member is Mebibyte. The reserve-filling loop ignores the named limits. It writes 128 * DataCodec.Mebibyte in three places, for the "leave a small shortfall alone" check, the chunk size and the free-space margin. The used-space report defines its own local MiB constant. The startup disk check divides by a literal 1024 * 1024. That makes three spellings of one number, and the named reserve constants give the wrong impression that nothing reads them.

I'll turn DataCodec into a plain private const long Mebibyte on the partial class, so every partial file sees it unqualified. Then I'll point all those sites at it, and at the three reserve constants where the meaning is the threshold, the step or the margin. I'm keeping them as three separate names rather than one shared "128 MiB" value, even though they are equal. They are separate tuning knobs, and a reader of the loop should see which knob each comparison uses. Since 128 * 1048576 equals 134217728, the reserve behaviour stays the same.

One point needs care. The reserve target is computed as (long)s.HddSpace * DataCodec.Mebibyte, and a comment says the cast prevents int overflow. I want to write s.HddSpace * Mebibyte. Since Mebibyte is a long, the multiply would be done in long anyway, even if HddSpace were an int, so the cast only restates that. I still need to check the settings type. If HddSpace is already long, which the used-space tuple suggests, then the cast and its comment are just noise.

The crypto self-test uses 32, 12 and 16 for key, nonce and tag sizes. The auto-login code uses a bare 1 as the payload version byte and 32 for the user key slice. The password hash uses 16 for its salt. These should use the shared size and version constants so the self-test exercises the same parameters as the real paths. I must keep the payload layout the same: version at index 0, key from 1, PKCS#8 from 33. Existing protected blocks must still parse.

The remaining changes are small. The port messages interpolate {45001} into text that is constant anyway, so they become literal strings with the same output. The internet probe assigns to a local named reachable and returns it on the next line. I'll return the expression directly. In LoginAsync, alOk is never read, so it becomes a discard. The hello tuple in the client handshake can be deconstructed directly, and the temporary plain alias of payload in the auto-login setup goes away. The returns docs mention MsgGreen, an internal UI name. They should say the text is meant for the login window. In the peer-status handler, the disk-status field is named freeMb, but it carries hdd_space. It should be renamed to hddSpaceMb wherever that tuple is declared and read.

Since the goal is no behaviour change, tests should pin the observable outputs. The port check should still log "TCP-порт 45001 свободен", and the occupied message should keep its wording. Used-space rounding should give 0 for 0 bytes, 1 for 1 byte and 2 for 1048577 bytes. The reserve loop should still skip growth for a shortfall below 128 MiB before growing starts, and still cap each pass at 128 MiB. An auto-login block written before this change should still decrypt and open a session.